Two things are wrong in the puzzle game. In single-player, the best-move count is not worked out for the board the player is given, so the level's target figure can be missing or stale. In multiplayer, when both players have the same rank, the agreed rank always becomes 5 instead of that shared rank. Single-player should show the right target for each board, and equal ranks should keep their value.

After SetPuzzle(GameBoard), setup resets TotalMove but never works out BestMoves from the board in play, so anything that compares the player's moves with the optimum has no value for this level. Puzzle.FindSolutionBFS already returns the shortest path. Its Moves.Count is the figure I want, taken right after the board is set and only when isSinglePlayer is true. The multiplayer branch gets its board from PredefinedBoards, and I leave that path without the search. I still need to check whether the count includes the starting board, since the multiplayer test helper walks Moves from index 1. That means BestMoves could be one higher than the number of moves.

CalculateMinRank starts result at 5 and only replaces it when one rank is strictly greater than the other. Equal ranks therefore fall through to 5, and (2,2) gives 5. If I start result at myrank, ties keep the shared value and the strict branches still pick the larger rank. I'll fix the doc comment to match. Tests should pin (2,2)→2, (2,4)→4, (5,5)→5, and also check that BestMoves for level 1 equals the BFS result.